The sell/buy row handler no longer compiles: its two calls to `UpdateSellOrBuyButton` pass the controller shortcut by a parameter name the method no longer seems to accept. The handler should build again and keep working as before. A controller confirm should still sell one card, and a controller cancel should still trigger the main sell/buy action.

Two calls in this handler pass a value by the named argument `direcontroller`. One is on `sellorbuymanagerForOne` with `DirectConfirm`; the other is on `sellorbuymanager` with `DirectCancel`. The controller flag on `UpdateSellOrBuyButton` now appears to be called `ForceFromCntroller`, so the old name probably no longer resolves. Other call sites in the project are being adapted to changed signatures too: `Delect`, `Held_Card` and `GetMonsterStats` now get extra arguments, and a `Localization` alias settles a name clash. This looks like the same kind of fix. The smallest correct change is to keep the named-argument form and only switch the name. Passing the flag by position would depend on parameter order and is easier to break later. Renaming the parameter back would ripple into other callers.

What each button receives must not change. The sell-one button, whose position is built from `sellorbuymanager.Location`, still gets `DirectConfirm` and sets `SellOne`. The main button still gets `DirectCancel` and returns true. Both still play the `ClickOne` sound. Any other callers that use the old name need a look as well. A test should check that the project builds, and that a forced confirm sets `SellOne` while a forced cancel makes the update return true.